The main form does not build. Several of its partial files refer to the results grid, its grid view, the tab control, its two tab pages and the option checkbox under names that disagree with each other and with the form's actual control declarations. The search, refresh and report-building handlers in this part are affected. Every partial file should refer to the same controls under one consistent set of names, so the form compiles. Behaviour must stay the same: searching, refreshing, building reports and switching tabs should work exactly as they are meant to today.

This part of MainForm holds the search handler, a refresh handler wrapped in Try/Catch, BuildRows and RebuildItems. All of them work on the same few controls. They bind a freshly built record table to the grid, rerun InitializeColumns and ConfigureGroupSummaries, and read the grid view's row count through SharedHolder065. They read the option checkbox through BoolConverter and switch tabs with ViewNavigator. Here those controls appear as RecordsGrid, RecordsView, MainTabControl, RecordsTabPage, ReportTabPage and DetailCheckBox.

The sibling partial files use other names for the same controls. The export code calls them PageCountEdit, MainTabs, SettingsTab and NewNumberCheck. The import handler uses gvData and gcData. The initialisation routine uses ReportPanel and NavigationControl. Because all these pieces are one class, they have to agree with the fields that are really declared. Today they don't, and that is why the form fails to compile. The fix I'm settling on is one shared vocabulary: ResultsGrid for the grid control, ResultsGridView for its view, TabHost for the tab control, ReportTab for the tab that shows the records grid, PreviewTab for the tab that hosts ReportViewer, and IncludeCheckBox for the option check. The sibling files are moving to the same names at the same time.

The mapping of the tab pages needs care, because the names are easy to swap. Whenever the handlers here find no rows, or finish a search or refresh, they navigate to what they call the records tab. That becomes ReportTab. After BuildRows or RebuildItems has attached a report to ReportViewer, they navigate to the report page, and that becomes PreviewTab. The comment in BuildRows says an empty count means "only the records tab is shown", which matches ReportTab being the grid page. The other files agree: LayoutPages now goes to ReportTab on its empty case, and the initialisation code lands on ReportTab at startup. I considered adding aliases or keeping the old field names and renaming the new ones instead. That would leave two vocabularies alive in one class. Renaming the references is smaller and leaves nothing ambiguous.

Nothing else in these handlers changes. The IntConstantProvider lookups, the order of text substitutions on SearchTextBox, clearing the search box only after the rebuild, the inclusive i <= j page loops, and the LoadSettings-then-assign ordering all keep their current form. Only control references move. This matters most in RebuildItems: its loop bounds come from the row count of ResultsGridView, so they must read the same view that the empty check just looked at. Otherwise the page count could disagree with the guard. In the Try/Catch refresh handler, a failure still skips the tab switch, just as before.

Beyond this file, I still need to check that the designer file actually declares ResultsGrid, ResultsGridView, TabHost, ReportTab, PreviewTab and IncludeCheckBox with compatible types, and that no other partial file still uses the old names. The export code also now qualifies Toolbar as Global.Reports.Toolbar, probably to avoid a clash with a member name. That is worth a look while I'm in there.

For testing, a successful build is the first check. Beyond that, I want a test to pin down navigation. An empty grid in BuildRows or RebuildItems should leave the records grid tab selected. A non-empty grid should end on the preview tab with ReportViewer populated. After a search, the grid should be rebound and the search box cleared. Toggling the include check should still pick the single versus multi-page branch in both builders.